A few show-related paths misbehave when they are reused. If a photo upload's callback is cleared before its answer arrives and a second photo is then saved, the second caller must get the second file's name, never the first one's. Reopening the speed-up window in the same scene should offer speed-up again, and reopening the lose window should not stack extra character drawers. Asking for as many random drops as the test data has ids should return each id once rather than stalling. Each case needs a test so the behaviour stays fixed.

Today SNPhotoSaver.ClearCallback bumps sClearedUploads only when sOnPhotoSaved is non-null. So the number of answers to drop follows whether a callback happened to be set, not how many uploads are still waiting. Answers arrive in upload order, so any gap between that count and the real number of unanswered uploads means the wrong answer is dropped or delivered. I am adding a counter of uploads in flight. Save raises it and OnScreenshotUploaded lowers it. ClearCallback then sets the cleared count to exactly that number. I prefer this to patching the null check, because the number that matters is the uploads in flight, and only a counter knows it.

The new ShowTests case saves bytes 1,9, clears the callback, saves bytes 2,9, and waits until something reaches the list. Then it runs one more second, so a late or doubled delivery would show up. It looks up the server file whose content is 2,9 and requires the single delivered name to end with that key. The assertion has to tie the delivered name to the second upload's content, because a check that only counts deliveries could pass with the wrong file.

In the existing speed-up test I close the lose window and show the speed-up window again through WinHelper with a fresh MainShowPresenter. I expect the same window instance back with speedUpButton enabled. Then I reopen the lose window and require exactly one CharacterDrawer under its container. For the items data, GenerateRandomItems(14) probably loops when it needs unique ids and the count equals the pool. I run it on a task with a five-second wait so a hang fails the test instead of blocking the run, and I require 14 entries in "house". The fixes for these last cases are in their own classes, and I still need to check them.